The customer input routine copies the extra form fields (email, title, c/o, phone, fax, anniversary) into a variable named `result2`, which says nothing about what it holds. Anyone reading or maintaining this code has to work out its purpose. The variable should have a descriptive name, and behaviour should stay exactly the same.

The method calls `InputCustomer` to fill the base `result`. It then casts `result` with `as` to `CustomerExtendedInputResults` and stores it in `result2`. Through that local it sets Email, Title, C_o, Phone and Fax from the form's text boxes. It sets Anniversary only when the day-month-year text parses. The name `result2` reads like a second, separate result rather than an extended view of the same object, which makes the flow harder to follow next to `result` and `bResult`. Renaming it to `extendedResult` states what it is. I am choosing a plain rename over restructuring, such as casting at each use, because only readability is in scope.

Every use of the local has to be renamed, including the one inside the anniversary parse block. It is a method-local, so nothing outside the method is affected. The `as` cast, the fact that the fields are assigned whatever `bResult` returns, and the parsing logic all keep their current behaviour. Those points may deserve a separate look. A test should confirm that each form field, and a parseable anniversary date, still ends up on the returned result.